The main window test for the Help and Remote Support toolbar buttons only checks that each button explains why it cannot open its address. Under the Mono used for testing, no desktop URL opener ever receives the address, so the normal path, where the button hands its address on and shows no message, is never exercised. I want the test to cover both outcomes: each button passes its own address on when it can, and shows a useful German error with details when it cannot. A break in either path should fail the build.

Today `HelpAndRemoteSupportTellWhyTheirAddressCannotBeOpened` starts the main window and clicks `ToolStripButtonHelp` and `ToolStripButtonRemoteSupport`. It expects `ixnoviaUniversal.Messenger.ShownTexts` to hold three entries: one from before the clicks and two error texts that begin with the handbook and remote support messages and a "Details:" section. Only the remote support text is checked for length. This works only because Process.Start fails on the test system, so the branch where the address goes out unchanged has no coverage.

On Debian's Mono 6.8, Process.Start with an address does not call the desktop opener. It looks on PATH for a program named like the address. That gives me a seam without touching production code. I can build a folder of small shell scripts, each sitting at the relative path the address resolves to. Each script appends its own name to a log file. Then I put that folder at the front of PATH for the first pair of clicks. Replacing Process.Start behind an interface would also work, but it would change the window's code only for the sake of the test. The PATH approach tests what the real runtime does. The scripts need a shebang and `chmod +x`, and their parent directories have to be created, because the address forms a nested path.

The openers run in separate processes, so the log may not hold the expected lines yet when PerformClick returns. A small helper, `OpenerLog`, re-reads the file every 200 ms up to 50 times and returns whatever lines it has. The asserts then compare the exact order of lines: Help's address first, then both addresses after Remote Support. During this phase the message count has to stay at 1. That shows success adds no message, and it probably relies on the start-up message that produces the first entry. PATH must go back to its old value in a Finally block even if an assert fails, so later tests and the second phase are not affected.

With PATH restored, clicking both buttons again should reach the failure branch. The existing checks then apply unchanged: three messages, with entries 1 and 2 starting with their German headers. I am also extending the length check to both error texts, so the handbook message must carry details too, not only the remote support one. The test's name and comment need to say that it covers both outcomes.